Joining a channel can only report a handful of failure codes today, down to an unknown error at -5. The client cannot tell a player that the server is under maintenance, or that the time on the player's join request is wrong. Both cases should get their own result codes on the wire, so the client can show the right message and does not fall back to a generic unknown error.

The channel-join result enum in the lego namespace currently ends at CHANNEL_JOIN_UNKNOWN_ERROR = -5. Each member carries a ProtoEnum attribute whose Name and Value match the C# member. The server probably already sends, or is about to send, distinct codes for maintenance and for a bad request time. If the client receives a value it doesn't know, it can only treat it as unrecognised. I'm adding two members at -6 and -7, following the existing descending negative pattern and the same attribute form. That means giving -5 a trailing comma.

The values are part of the wire contract, so they have to match whatever the server defines. The precompiled ProtoBufDLL serializer writes enum values through explicit switch tables. One table comment says only listed codes are encoded and anything else throws. So the join-result write and read paths probably need cases for -6 and -7 too, and I should check those.

Tests should round-trip both new values and check that each is written as its raw number.